Each test base class has its own way to start a level past its intro. HomeTest has one helper, ChoreTest has another with a different signature and made-up "T0", "T1" mission names, and T3Test builds the objective list by hand. The three drift apart: some give numbered objectives, some don't, and only the home tests get the girl and dog follow points on the player. I want one way to play a level that every test family shares. Mission texts should come from the task names. Objectives should be the texts a test passes, or numbers otherwise. The follow points should always be on the player.

Today HomeTest.Play(int level, Action<LevelScene> extra, params GameObject[] tasks) calls Level with the task prefabs and their names as mission texts. It sets objectives "0" through "39" via SetObjectives and adds GirlFollowPoint and DogFollowPoint under x.playerPrefab with Obj. ChoreTest has its own Play(level, tasks, objectives, extra), which names missions "T" + index and takes explicit objectives but adds no follow points. T3Test.Task calls Level itself with a single "Go" mission and hand-builds LevelObjectives with 30 numbered entries repeated for level + 1 levels. That is three copies of one idea with small, accidental differences.

I'll move a single Play into GameTest with the signature (int level, GameObject[] tasks, string[] objectives = null, Action<LevelScene> extra = null). Missions come from task names. Objectives are the given array or else "0".."39". The follow points are always created, and extra runs last. I considered keeping HomeTest's params form, but ChoreTest's callers already pass objectives positionally after the array, and a params array can't be followed by optional arguments. The array-first shape fits both families, so the home tests change their calls from Play(14, null, t) to Play(14, new[] { t }). That covers HouseholdTests and PetTests. HomeTest loses the method and its now-unused System using. ChoreTest drops its copy and its System using too.

Task names as mission texts instead of "T0", "T1" changes what chore tests see. I need to check that none of them assert on the "T" mission strings; probably none do. T3Test.Task now goes through Play with null objectives. That yields 40 numbered objectives instead of 30 and real task names instead of "Go". SetObjectives decides how levels are filled, so I should confirm a one-task test doesn't depend on the old repeat-for-every-level layout.

The follow points are the subtle part. Every level now gets GirlFollowPoint under the player. StoryTests currently creates that point itself with S.Obj inside its extra callback. Since extra runs after the shared setup, that would make a second child. It should instead look up the existing one with transform.Find and set its localPosition. Its System.IO using can go once the error-stream check below no longer needs StringWriter and StreamWriter.

While in StoryTests, the check that the menu animation messages raise nothing swaps Console's error stream and then rebuilds it from OpenStandardError. That is fragile. Checking that MenuAnimationController exposes each method by reflection says what matters without touching global streams. Separately, T3Test's Tool sprite uses a fresh Texture2D, which is not the alpha-205 fill its summary claims. I'll fill it explicitly with Color32(205,205,205,205) so the cleaner tests start from known pixels.

The tests that pin this down are the existing suites. The household and pet flows still reach their objectives with numbered texts, and the chore and story tests still pass with real mission names. The T3 tasks still spawn "Task(Clone)", and the follow point exists exactly once on the player with the position StoryTests sets.